The test settings helper sends the data sources and the parameters file to the tests' own database and file. It still leaves the application save file (SAVE.FILE) pointing wherever the shipped settings put it. The installed start opens that file, so test runs read, and may overwrite, the real application file. Every per-test setting, including SAVE.FILE, should point at something owned by the tests.

Settings() copies the shipped Veldetec.Global.edvars line by line into a temp file. It does two rewrites. Any line starting with a data source name plus ".DBNAME=" gets the test Database as its value. The EDVAPPLI DATA.SOURCE.DBNAME line gets a freshly written parameters file in the temp folder. Everything else passes through unchanged, including the line starting ".{VELDETEC}.SYSTEM.EDVAPPLI.SAVE.FILE:". The installed start opens that SAVE.FILE, so the tests share the shipped application file and can disturb it.

I'll add a third rewrite in the same conditional chain, keeping one pass over the lines. That line's key has a colon suffix (probably a type annotation) before the '=', so I match on the "SAVE.FILE:" prefix and still cut at the first '='. The target is a file named Veldetec.Global.edvars inside a temp subfolder named after Database. I make it a subfolder rather than a sibling file because the settings copy is already Database + ".edvars" in the temp path. Directory.CreateDirectory runs every call and does nothing harmful if the folder exists. I don't create the file itself; the start presumably creates or saves it. A test should check that the written settings carry the new SAVE.FILE path and that running the start leaves the shipped file untouched.